The buy-item tutorial step no longer builds against the current entity and floating-GUI APIs. The purchase check's "can buy" result now names its positive outcome differently. The arrow and hand helpers also take their rotation and offset under new parameter names. This step has to compile again and behave exactly as before. It should wait until the item is affordable, then guide the player through the shop button, category and subcategory with a rotated arrow, and place the pointing hand offset from the item. Without a fix, this tutorial step, and probably the build, is broken.

This step asks Entity.CanBuy(Player.Current) in three places. The start of the step uses the answer to choose between State.Shopping and State.WaitForAvailable. The quit check uses it when QuitIsUnbuyable is set, and CheckAvailable uses it to move a waiting step on to Shopping. All three compare against EntityData.CanBuyResult.Ok. The shop guidance calls FloatingGUI.ArrowShow with a named argument angle: -90 three times: on the shop button, the category object and the subcategory object. For the first item it calls FloatingGUI.HandAppend with a named argument pointTo: new Vector3(3f, -1f).

The cause is outside this class. The positive CanBuyResult member is now Success, and FloatingGUI's parameters are probably now called _rotation and _offset, which matches the underscore-prefixed style the SDK uses elsewhere. C# binds named arguments by parameter name, so every one of these call sites stops compiling even though the types and values still fit. Before I edit, I still need to check the FloatingGUI and EntityData declarations to confirm the exact new names.

The smallest fix is to follow the new names and keep every value and condition as it is. I could switch to positional arguments so that later renames cannot break this file. But ArrowShow and HandAppend probably have other optional parameters before these ones, and skipping them by position would mean writing out their defaults. Named arguments also show at the call site what -90 and (3, -1) mean. Keeping this class on the old names would need shims in the SDK, which is more surface for no gain.

The part I must be careful about is meaning. The rename from Ok to Success has to be a straight rename of the same outcome, not a new value beside an old one. If it were a new value, the ==/!= checks would send an affordable item into WaitForAvailable, or make QuitIsUnbuyable quit wrongly. The equality in the start and in CheckAvailable and the inequality in the quit check stay as they are. The rename from pointTo to _offset also needs a look: the comment already says the hand is "offset away from the item". If the helper once read the vector as a world point and now reads it as an offset, (3, -1) could land somewhere else. I expect it to behave the same, but I will check HandAppend's body. Other tutorial, quest and clicker scripts probably use the same helpers, so I should search the project for any remaining Ok, angle: and pointTo: uses.

A test should pin down three things. A step whose entity is affordable starts in Shopping. An unaffordable one starts in WaitForAvailable and moves to Shopping once CheckAvailable sees Success. With QuitIsUnbuyable, the quit check returns false while the item cannot be bought. A visual check should confirm that the arrows still point with a -90 rotation and that the hand sits offset from the first item, as before.